Many test classes boot the game to the main menu by reaching into one unrelated test class's internal helper, and one class wraps it in its own variant that waits a bit more. I want one shared way for every test to start as a returning player at the main menu.

Today `EconomyTests.Boot()` marks the intro as viewed and sets `SoomlaStore.TestMarketPaysNext` to false. It then starts the app and runs the player loop for up to 3000 frames, until `UIController` reports the "MainMenu" state and the Main scene is loaded. `TutorialTests`, `SlipTests`, `RelicTests` and `FrameworkTests` all call it across class boundaries. `CharacterScreenTests` adds a private wrapper that also waits for `Showing("MainMenu")`. So the boot logic lives in a test class that has nothing to do with booting, and there are two slightly different versions of "at the main menu".

I plan to put the boot in the base test class, next to helpers like `ToHub` and `Showing`. It takes a parameter, probably for whether the player is new. Every caller passes false to keep today's returning-player behaviour. Then `EconomyTests.Boot` and the `CharacterScreenTests` wrapper can go. The shared helper must keep the same preconditions, including the market-pays flag and the long frame budget. It also needs the extra menu wait, so the character-screen tests don't lose it. The `FrameworkTests` case that wraps the boot in try/finally around `GCM.unavailable` should still work, and I still need to check that `PlayTest` can reach the helper.